The schema report does not show each column's default value. It lists name, type, width and whether nulls are allowed, but not the default. Defaults are part of a table's design, so the report should show them. The column property view already displays them.

Today this loader reads COLUMN_DEF from each schema row and only passes it into the "Default" entry of the column's property list. It is never stored on the Column object itself. The schema report command works from Column fields such as Name, TypeName, Width and AllowNulls, so it has no way to reach the default. I will give Column a DefaultValue string that starts empty. The loader fills it from Text(row["COLUMN_DEF"]). The "Default" property then reads from that field, so both places show one value and the text is converted only once. Parsing the property list back out in the report would be fragile, so I am not doing that.

The report gets a default cell between width and allow-nulls. For a column with no default, the cell is empty. The report's header row probably needs a matching column; I still need to check that. While I am in that command, its catch block swallows every error and leaves the wait cursor on. It should reset the cursor and show the error message. The test should give `name` a default of 'anon' and check that the report row shows ('anon') before False. It should also check that a failure restores the cursor.